Sprite flipping in GameSprite misbehaves. Flipped frames alternate or stay wrong when consecutive shots are both flipped, the transform's z scale gets reset, and applying a render queue throws when no renderer exists. Flips should follow each shot's flags reliably, without side effects.

Right now the flip code takes the current localScale.x and localScale.y and multiplies each by -1 when the shot's xFlip or yFlip is set. Because the scale already carries the sign from the previous frame, two flipped shots in a row cancel out. An unflipped shot after a flipped one keeps the old negative sign. The flip ends up depending on history, not on the shot itself. The value is also built as a Vector2, so assigning it to localScale sets z to 0. I'll take Mathf.Abs of x and y before applying the flip sign, so the shot alone sets the orientation. I'll build a Vector3 that carries localScale.z through unchanged. A test should apply flipped, flipped, unflipped shots in sequence and check the sign of each axis and that z is kept.

Separately, the render queue assignment dereferences _renderer whenever _renderQueue is not -1. For sprites without a renderer, that throws. I'll guard it with a null check, so those sprites silently skip the render queue.